The sales report screen has several controls that do nothing useful. The PDF and Excel export buttons only pop up a "جار تصدير..." message and never write a file. The view-bill action on a row is a no-op. Typing in the search box does not narrow the bills already on screen. The branch and cashier selections are ignored when the report is requested. I want these to work: PDF and Excel exports saved where the user chooses, a row opening that bill's audit view, search narrowing the listed bills, and branch and cashier applied to the report.

Today `LoadReportAsync` assigns `result.Bills` straight to `Bills`, and `FilterBills` has an empty body. Whatever the search box holds only reaches the repository through `SearchText` in `BuildFilter`. Nothing refines the page already loaded. `BuildFilter` also leaves branch and cashier out, so picking either has no effect. `ViewBill` does nothing. `ExportPdf` and `ExportExcel` just show an informational `MessageBox`. The only real output is the print command. Inside its try block it builds the short cashier report: it calls `GetOrderOutBillsShortAsync`, fills a JSON data source, calls `CreateDocument`, and sends the result to the default printer with `Print("")`.

For PDF, I want the same cashier report the print button produces, not a second layout. So I lift everything from `BuildFilter()` to `CreateDocument()` out of the print method into a private async method that returns the finished `XtraReport`. The print method keeps its status message and its catch and finally blocks, and only calls that method and then `Print("")`. PDF export asks for a path, builds the same report, and calls `ExportToPdf`. I also considered rendering the bill grid to PDF. That would mean designing a new layout, and the cashier report is what users already print.

Excel is a different matter. A sheet of bill rows is more useful there than the cashier summary. I write `Bills` with ClosedXML, one header row in Arabic and one row per bill, with the sheet set right-to-left and columns auto-sized. Because it reads `Bills`, the file matches what the user sees: the current page, after local search narrowing. It is not every page of the report. That is deliberate, but worth keeping in mind. Both exports share a small helper around `SaveFileDialog` with a dated default file name. A cancelled dialog returns null and the export stops quietly. Errors go to `StatusMessage`, like the rest of the screen.

For search, I keep the loaded page in a private list and have `FilterBills` rebuild `Bills` as an `ObservableCollection` from it. A null or whitespace search shows everything. Otherwise a bill matches on its number, customer name or cashier name. Names compare ignoring case. The bill number uses a plain `Contains`, which is enough for digits. `LoadReportAsync` now stores the page and calls `FilterBills`. Whatever triggers `FilterBills` on keystrokes, probably the `SearchText` setter, still needs a check to confirm it is wired. I should also check that `Bills` accepts an `ObservableCollection` of `SalesBillRowDto`.

Branch and cashier arrive as strings. I parse them with `long.TryParse` and send null when parsing fails. An "all" entry or an empty selection then means no restriction, instead of throwing. This assumes the filter DTO has nullable `BranchId` and `CashierId`, which I should confirm in the DTO. `ViewBill` returns early on a null row. Otherwise it awaits `BillAuditUi.OpenAsync` with `BillKind.Sale` and the row's `BillId`, and reports failures in the status bar. It becomes `async void` because it is a command handler.

Tests should pin down these behaviours:
- `FilterBills` with empty, whitespace and null text returns the whole page.
- A mixed-case customer or cashier query matches.
- Null names on a bill do not throw.
- `BuildFilter` yields null ids for non-numeric selections and the parsed value for numeric ones.
- `ViewBill(null)` does nothing.
- The Excel export writes one row per visible bill under the header row.